The calendar plugin tests (Google, Exchange, Outlook) each hand-roll the same boilerplate: they cast the source registry, start the day view loader with a one-timeline dictionary, and wait on a completion source. The copies have drifted: some await, some block, and they handle missing results differently. I want one shared way to load a day and reach the registry, so each test states only what it checks.

Today the Google test has a private Sources helper that casts parts.Get<ISourceTypeRegistry>() to SourceTypeRegistry. Its LoadDay builds a TaskCompletionSource, calls DayViewLoaders[GoogleCalendarPlugin.TimelineTypeName].BeginLoad with a dictionary holding one timeline mapped to null, blocks on the result, and indexes results[timeline].Activities. Exchange does the same but awaits and calls SetResult inside the callback. Outlook awaits and asserts that result[timeline] is null. I'm moving this onto the shared PartsHost as a Sources property and a LoadDay(timeline, from, to) that returns activities and error. It looks the loader up by timeline.TypeName, so callers don't pass the type name.

The helper blocks on the task result so that every test can stay synchronous, and it uses TrySetResult so that a loader that calls back twice can't throw. When the loader fails, results may be null, so I use null-conditional indexing. The Outlook test then asserts that activities is null, not the dictionary entry, and gets a shorter name. A result that omits the timeline still throws, as the doc comment says. That keeps a bug where a loader drops the timeline visible, instead of letting it pass as null. Fetch in the Google test switches to parts.Sources, and the private Sources helper goes away.